Module1's interop helpers call their native counterparts through meaningless three-letter names like ker, kfw, shh, tbn, rxw, tol and ugr. When I read an allocation helper, a destructor wrapper or a spectrum size calculation, I can't tell what it calls without looking up the target. I want these call sites to read as what they do: throwing a length error, allocating aligned memory, destroying an object, reading grid or line spectrum dimensions, converting between managed and native types, initializing a struct. Behavior must not change. This matters because the partial class spans many files, and every one of them is hard to review and maintain as it stands.

This file is one part of the partial class Module1. It is full of thin wrappers that only forward to other Module1 members with opaque names. The allocation helpers all follow the same pattern. They compare _Count against a per-element-size ceiling and call ker when it is exceeded. They multiply by the element size, and when _Bytes is at or above 4096 they go through kfw. Destructor-style wrappers such as DestroyCso, DestroyCuf, DestroyCvx and DestroyCxd forward to shh, sim, swe, szc, tbn, tbp, tia and so on, often after a pointer cast. ComputeGridSpectrumByteSize multiplies ugr, ugs and ugt, and ComputeLineSpectrumByteSize multiplies uhw and uhx. The Fill*FromNet helpers and the measurement-forwarding functions use rxw, san, uix, unb, umk, tol and too.

The problem is purely readability. Nothing in these call sites says what the callee does, so every review needs a lookup. From how each one is used, the intent is clear. ker sits behind the count check, so it is ThrowLengthError. kfw handles the large allocations, so it is AllocateAligned. The many destroy targets become overloads of a single Destroy. ugr, ugs and ugt are width, height and channel count. uhw and uhx are point count and channel count. tol, too and rxw pass values through unchanged, so they become Forward. san and kqc convert between Net and native types, so they become ToNative and ToManaged. uix, unb and umk initialize Oxide, Levels and Thresholds. sxt takes two views of the same block, so it is ReleaseBlock. sup, on the storage handle, becomes DeleteQuantMap.

I am choosing overloaded names such as Destroy, Forward and ToManaged over a distinct name per target type. Other parts of the class already use that style, for example Destroy(std.NativeContainerA*). The argument types at each call, set by a pointer cast where there is one, already pick out the right overload. One thing I need to watch is overload resolution. Each Destroy call must bind to exactly the same target as before, and that holds only if every renamed definition keeps its parameter type. I also have to check for overlaps. Destroy(ptr, 1u) for EdsAcquisition has an extra argument, and Forward has both int and double variants. The double one serves percentValue, and the double variable it feeds makes that visible. If two old functions shared a parameter type, merging them would cause an ambiguity or a silent rebind, so I need to look for that.

I will keep everything else as it is: the thresholds, the element sizes, the 4096 cutoff, the explicit @delete sizes (368, 272 and 336), and the argument order in InitOxide and InitLevels. Only the callee names change.

The definitions of these members, and their callers in the other Module1 files, must be renamed together, or the build breaks. The same renames are needed in the allocation helpers elsewhere, in the signal and binder wrappers, and in the PyramidImage property getters. Any old name that survives anywhere will show up as a compile error. That makes the compiler the main safety net, backed by a search for leftover uses of the old short names.

For tests, I want existing behavior pinned down. Allocation helpers should still throw once the count goes past the limit. Grid and line spectrum byte sizes should come out the same for known dimensions. Levels and Thresholds built from Net values should keep black/low and white/high in the right slots. Measurement callbacks should receive percent, x, width and height in order. Above all, the project should compile with no ambiguous-overload errors.